The music picker in the deck window can only be opened through the UI, so its grouping of media sessions cannot be checked from tests. Tests should be able to open the picker directly against test sessions and confirm that each app gets exactly one row.

Today `OpenMusicPicker` is private on `DeckWindow`. It builds the sheet from the cached `lastSnap` rather than reading again, and the refresh button rebuilds it by calling the method again. It filters the snapshot through `MusicController.Usable`, then groups the sessions by `AppNames.KeyOf(s.AppId)`, so several sessions from one app collapse into a single row. Test code cannot reach the method, so this behaviour goes unchecked. I am making it internal rather than public so it stays out of the public surface. I still need to check that the test assembly is granted access to internals.

The app-name helper is being renamed from `KeyOf` to `Key`, so I am updating this call and the comment above it. Every other caller needs the same rename. The grouping itself stays the same. A test should feed in two sessions that share an app id plus one from a different app, and assert that the picker shows two rows.